The drop handling in FrogUI stores the hovered slot's position in inventoryItems in a local named current_last_item_index. The name suggests the last or selected item, not the slot under the cursor, which misleads anyone reading the bag-limit check. Rename it to match its meaning, with behaviour unchanged.

When an item is dropped, the code sets firstBag from whether lastSelect.itemType is in HUDItem.firstBagTypes. It then takes inventoryItems.IndexOf(howerItem) and checks that index against firstBagLimit, or for other items requires it to be at least 14 and below secondBagLimit. The local holding this index is called current_last_item_index. That reads as if it referred to lastSelect, the item being dragged, when it is really the slot under the pointer. Someone touching the right-click and shift partial-drop logic nearby could easily mix up source and target.

I'll rename it to hoverIndex and use the new name in both parts of the condition. I'm leaving howerItem's spelling alone, since renaming a field probably reaches beyond this method. The comparisons, the literal 14 and the limits stay exactly as they are, and IndexOf still returns -1 for a missing item, same as before. Nothing else changes, so existing drop tests for both bags should pass as they are.